The GPT factory image downloader works correctly, but several spots are written in a stiff, verbose style. The code wraps simple conditionals in extra parentheses and spells out default values with explicit types. It casts longs to double where nothing needs it and unpacks nullable content lengths by hand in two nested ifs. It also disposes the hash stream through a manual try/finally. All of this makes the file harder to read and review than the rest of the codebase. Bring it up to idiomatic modern C# without changing any behaviour: the same checks, messages, exceptions, progress reports and resume logic.

The downloader resumes a partial file, checks the server's Content-Length against what it expects, appends the body while reporting speed and ETA, and then verifies SHA-256 with a fixed-time compare. The logic is sound. The problem is style. Each Content-Length check reads the nullable header into a local, tests HasValue, calls GetValueOrDefault and then compares inside a second if. The resume path does this against manifest.Size minus existing, and the fresh path against manifest.Size. I can express both as a single `is long contentLength` pattern combined with the inequality. The exception type and the interpolated Hungarian message stay identical. When the header is absent, nothing is thrown, same as before.

VerifyAsync builds its FileStream and then disposes it in a try/finally that null-checks a variable that can never be null. An `await using` declaration gives the same async disposal at method exit, with far less noise. The hash comparison via CryptographicOperations.FixedTimeEquals stays exactly as it is. The SHA256 instance already uses a using declaration, so the two will read consistently.

The rest is small cleanup. The parameter default becomes plain `default`. I drop the parentheses around the ternary for `existing` and the `!(await …)` wrapping, since `!await VerifyAsync(...)` parses the same way. The write call uses `buffer.AsMemory(0, read)` in place of constructing ReadOnlyMemory by hand. In the speed calculation, the explicit double casts go. Dividing a long by a double already promotes to double, so `Math.Max(0L, transferred - existing) / seconds` yields the same value. The ETA expression can drop the `new TimeSpan?` and `(TimeSpan?)null` scaffolding, because the target-typed conditional resolves to TimeSpan? from the property type. I need to check that the project's language version supports target-typed conditionals. If it does not, the compiler will say so.

I considered going further, for example by extracting the duplicated Content-Length check into a helper. I'm not doing that. The two call sites compare against different expected values, and the whole point here is a behaviour-neutral readability pass. A helper would add a named member for little gain and make review harder. The same restraint applies to the surrounding control flow: the early return when the partial already has full size and verifies, the deletion on failed verification, and the chunked branch through the materializer all stay as they are.

A few edge cases matter. A null ContentLength must still skip the check, and the pattern match guarantees that because `is long` fails on null. Operator precedence in `!await` is correct. The `existing` subtraction in the speed computation is still clamped at zero. The first-chunk case is still guarded by the 1 ms floor on seconds. The same tidy-up applies in neighbouring files in the same spirit: a redundant cast in RawImageBootAreaVerifier, a parenthesised ternary in GptFactoryImageInspector, and a clearer local name in the ext4 reader's descriptor table offset computation.

Tests should pin the unchanged behaviour. A mismatched Content-Length on both the resume and the fresh path must throw InvalidDataException with the same message. A missing header must proceed. A bad hash must delete the partial and throw. A full-size valid partial must be returned without any request. Progress reports should carry a null EstimatedRemaining only when speed is zero, and the stream used for hashing must be closed afterwards so the file can be deleted.